Upgrading an older database fails when its fiscal receipts table predates the cash shift column: `Database.Initialize` trips over the index on `local_cash_shift_id` and abandons the rest of the schema script, so later tables and indexes never appear. Such databases should upgrade cleanly and end up with every index the current schema expects.

The schema script creates `ix_fiscal_receipts_local_shift_status` on `fiscal_receipts(local_cash_shift_id, status, updated_at)` right after the other receipt indexes. Because the table is created with `IF NOT EXISTS`, an existing older table keeps its old shape, and `local_cash_shift_id` is probably only added afterwards by a column upgrade step. So on such a database the `CREATE INDEX` refers to a missing column and fails. It appears to halt the remaining statements, including the purchase draft barcode indexes, the price history index and the script's final statement, which creates `ix_mini_t400_sync_log_product`.

I am taking this index out of the static script instead of trying to reorder the script. Its creation has to happen only after the column is guaranteed to exist, so I need to check that the upgrade path adds it once the column is in place. The test creates a bare old-style `fiscal_receipts` table without the column, with `TestData(initialize: false)`, then calls `Initialize`. It asserts that both `ix_fiscal_receipts_local_shift_status` and `ix_mini_t400_sync_log_product` exist in `sqlite_master`. That proves the shift index is added after the upgrade and that the script runs through to its last statement.